The vCenter connection code is fragile. If fetching the RBD configuration or handling a host that enters through the property collector throws, the exception escapes a thread-pool thread and ends the whole process. When a host reports no configuration, for example because it is disconnected, initial host loading fails and none of the other hosts load. The final "Loaded N hosts" log line can also fail itself. Hosts that leave are removed from the shared list without the same protection as adds. The wanted outcome: these failures are logged and not fatal, unconfigured hosts are skipped, and the host list stays consistent.

Right now the connect path queues `rdbClient.configurationManager.getInfo()` on the thread pool with no handler around it. The property collector also queues a work item for each entering `HostSystem`. That item looks the host up in `hosts`, polls `GetConfig()`, builds a `pxeHostSystem`, adds it to `_hosts` and calls `pvMain.addHost`. Neither delegate catches anything. In .NET an unhandled exception on a pool thread tears down the process. So one failed server call, or a host that disappears between the update and `GetConfig`, kills the application. The pool threads give me no caller to report to, so the only sensible handling is to catch inside each delegate and pass the exception to `Globals.LogException`. For the entering-host case I wrap the whole body, lookup included, so no path escapes.

The leaving-host branch runs on the collector loop itself. It walks `hosts` and calls `hosts.Remove` without taking `lockedHostList`. The entering-host work items run on other threads and add to `_hosts` under that lock, so an add can land in the middle of the foreach and invalidate the enumerator. The removal gets the same lock around the search-and-remove, which makes both directions use one discipline. The existing `break` right after `Remove` stays, so the loop still never continues over a modified list. One thing I still need to check is `pvMain.removeHost`, which now runs while the lock is held. If it marshals synchronously to a UI thread that then wants `lockedHostList`, this could deadlock. If it only updates the view, it is fine.

Initial loading iterates the retrieved object contents and reads `hostSys.GetConfig().Option` directly. A disconnected host returns null there. The resulting NullReferenceException aborts the loop, and every host after it is lost. I could wrap each host in a try/catch, but a null config is an expected state, not an error. So I check for it and `continue`, and the remaining hosts still load. A host passed over here can still be picked up later through the property collector.

The `finally` block logs `hosts.Count`. If loading failed before `_hosts` was assigned, that expression can itself throw from inside `finally` and hide the real exception. It may also go through accessor logic I don't want re-entered while `loadingHosts` is still true; I should confirm that against the `hosts` getter. Reading `_hosts` directly, and using 0 when it is null, keeps the log line from failing. `loadingHosts = false` is then always reached.

I considered one global `AppDomain.UnhandledException` hook instead of local catches. It cannot stop termination for pool-thread exceptions, so it would only log the crash. The local catches are the right tool. I also keep the existing polling and matching logic unchanged inside the new try blocks. The only differences there are the catch and the re-indentation, which keeps the behaviour change narrow.

Tests should pin down these cases. First, set a host's config to unset on the fake service and call `refresh()`. Loading must still finish, and `hosts.Count` must reach the expected number of the others, which with the current fixture means waiting for two. Second, a refresh after `clearVMOMIData()` should come back with the deploy rules intact, two in the fixture, so reloading does not trip over the counting in `finally`. A further useful case would make the configuration manager or an entering host's `GetConfig` throw, then assert that the process survives and the exception is logged.